When a sale's NF-e is saved, the stored fiscal-document record does not reliably carry the branch (filial) or the sale's sequence number. As a result, a pending NF-e handed to the Multi-NF sender may not be listed for its branch, and the voiding window (SaidaUI_InutilizacaoNFe) may fail to find the sale by branch, model, series and note number. It should then be unable to save it as voided with SEFAZ's protocol. Saved NF-e records should be found by both screens, and voiding should keep the sequence intact.

When the NF-e transaction is saved, the document is numbered only if it has no Ide and is neither CF-e nor NFS-e. It then gets a Guid and a link to the movement through Movimento__Ide, and is saved through Movimento_NFeBLL.save. Nothing in that path copies the movement's Filial code or Sequencia onto the document. The lookups that matter here are probably keyed by branch: MovimentoBLL.listIdeForMultiNf takes a filial code, and the voiding window's MovimentoBLL.get takes filial, model, series and number. So a document saved this way may not be found by either lookup, even though it is correctly linked to its movement.

I will assign dfe.Filial from movimento.Filial.Codigo and dfe.Sequencia from movimento.Sequencia right after the Guid is set. These go outside the numbering condition, so every save refreshes them. That includes re-saves of an existing document, such as the save that marks it as voided, and CF-e and NFS-e documents as well. The values are the movement's own, so overwriting them on each save should be harmless. Filling the fields in each reader instead, or joining back to the movement everywhere, would spread the fix across every caller. Setting them at the single write point seems simpler.

I also want a test that covers the whole flow. It sells a product and saves the NF-e. It then sets PendenteMultiNf through updatePendenteMultiNf and checks that listIdeForMultiNf for the store's branch contains the sale. Next it loads the sale by branch, NF-e model, series 1 and the note number, and checks that the Ide matches. Finally it marks the document as voided with a protocol and saves it again. Reloading should show situation "I", the same protocol and the original Sequencia. That last check confirms the re-save keeps the sequence. The test needs the Util.Extensions import for toInt on the model enum.